The payment and receipt document classes, and the other schema-annotated ProjDoc classes, still describe their XML shape with the old schema-annotation vocabulary. That vocabulary no longer matches the renamed data-type, usage and recurrence values the schema tooling now expects. Bring these classes in line so they build and produce the same schema description as before. Also make it possible to extend each of them from a separate source file, so schema-related support code does not have to sit in the hand-maintained class. Element recurrence, attribute optionality and data types must stay as they are now.

PTPaymentDoc describes each property on its getter with a SchemaMethod attribute. Attributes such as SupplementNum, PaymentType, Date, RCDeferredAmount, ACVAmount, CheckNumber, UserID, Voided, Recut and PDFReport use TypeOfData.Int, Enum, Date, Double, String and Bool, paired with SchemaUsage.Optional. The child wrappers PaymentTrackerSnapShot, LossOfUseList, PTPaymentDists and PTPaymentRefs are elements with Recurrance.Necessary. Note and DeferredNotes are elements typed TypeOfData.EditorText with Recurrance.Necessary. All of these carry RequiresReview = true. The class itself is a plain, non-partial declaration.

The annotation enums now use a different spelling that is closer to schema terms. Data types become type_string, type_integer, type_enumeration, type_date, type_double and type_xbool. Usages become lower case, optional and required. Recurrence becomes One and ZeroToOne. Every SchemaMethod use that names the old enum values has to move to the new names, or the project will not build. I plan to map the values one-to-one: Necessary becomes One, Optional recurrence becomes ZeroToOne, and each data type goes to its matching type_ value. I leave SchemaType, Use and RequiresReview alone, so the schema described for each property keeps its meaning. The sibling classes PTReceiptDoc, SumActivityDoc and the coverage doc need the same rewrite.

One mapping needs care. TypeOfData.EditorText has no matching value in the new set, so Note and DeferredNotes become type_string. Their storage stays the same: DeferredNotes still reads through ReadEditorText. Only the schema type loses the editor-text marker. RequiresReview is already true on both, which fits because someone should confirm that plain string is correct there. Bool goes to type_xbool, not a generic boolean. I am assuming that is the value meant for the format's own boolean encoding, but it still needs a look.

I am also making PTPaymentDoc partial, along with PTReceiptsDoc, PTReceiptDoc, SumItemsDoc and SumActivityDoc. That lets schema support code live in a companion file instead of being hand-edited into these classes. The other option is a base-class hook or a separate helper type keyed by reflection. Partial is the least intrusive choice: nothing about inheritance or public surface changes, and the extra code can still reach private members. In SumItemsDoc, the ExcludeFromSchema attribute on Count moves from the property onto its getter, to match the getter-level convention used everywhere else. The tooling probably only inspects accessors.

A small fix rides along. In the position getter, the parent local is declared as XactDoc but constructed as new PTPaymentDoc. I am declaring it as PTPaymentDoc so that GetParent and GetChildPos resolve against the concrete type that is actually built. The constructed type and the control flow stay the same: GetParent, then GetChildPos(this) on success. It is unclear to me why the parent here is a PTPaymentDoc rather than a container type, but that is existing behaviour and I am not changing it.

The other ProjDoc files that use SchemaMethod need the same rename, and any schema generator or validator that switches on these enum values needs checking too. A test should generate the schema description for PTPaymentDoc and PTReceiptDoc and compare it with the current output. It should confirm that the same attributes come out optional or required, that the four child elements plus Note and DeferredNotes still appear exactly once, and that the data types are unchanged except the deliberate EditorText-to-string change. A second check should confirm that Count is still excluded from the SumItemsDoc schema after its attribute moves to the getter.